Outdoor-unit model names are fetched through an anonymous indexer on the master and set-outdoor-unit objects, written as `.Item(...)`, `.item(...)` or a bare call, and in one place as `GetAntiModelName`. This is hard to read and easy to mistake for a collection lookup. Every place that picks a model name by anti-corrosion setting should read the same clear way.

Here, in the report code, the outer unit name comes from `ts.SetOutdoorUnit.Item(outerUnit.AntiCorrosion)` when a set outdoor unit exists, and from `outerUnit.Master.Item(outerUnit.AntiCorrosion)` otherwise. Both resolve a model name from an anti-corrosion value. `Item` hides that, and other callers use `SetOutdoorUnit(...)`, `Master(...)`, `item(...)` with a heavy-corrosion flag, or `GetAntiModelName`. I'm switching every caller to a `ModelName(...)` member on the master and set types. That goes through KitListCreator, CadDataExportPage, TubingSystemDrawing, SofteningFactorList, FreeOutdoorComb and CadDataExportDrawingPage, so none keeps using the indexer or the old `GetAntiModelName`. The definitions themselves still need a look to confirm `ModelName` has both the one-argument and two-argument forms and returns the same string the indexer did.

Once the indexer is gone, plain `Vertexes(i)` calls become ambiguous in places, so those become `Vertexes.Item(i)`. I also type the `For Each data` loop variable as `ReportAddressData`, so the loop no longer leans on inference. The names must not change. A test should check that the report, the kit list, the CAD counts and the combo keys produce the same model strings as before, with and without a set outdoor unit, for each anti-corrosion value.